Typing a fractional position such as 5100.4 into the new-position box or into one of the preset boxes (P1 to P4) crashes the click handler instead of moving the unit. The input passes the "is it numeric?" check, but the conversion that follows accepts only whole numbers and throws. Operators reasonably enter or paste decimals, and a crash in a motion control screen is disruptive. Such input should be rounded to the nearest whole position, checked against the usual 0–65535 range, and then moved to like any other entry. Go-to and all four presets should behave the same way.

Each of these click handlers, the go-to handler and the four preset handlers, guards its text box with Information.IsNumeric and then calls Convert.ToInt32 on the same text. The two disagree. IsNumeric uses the VB rules and returns true for a string like "5100.4". Convert.ToInt32(string) parses strictly as an integer and throws a FormatException on it. Nothing in these handlers catches that exception, so a value that passed validation crashes the handler. The old position read from txtCurrent goes through the same Convert.ToInt32 call.

The cleanest fix is to convert with the same library that validated. Conversions.ToInteger understands what IsNumeric accepts: it parses the string as a number and rounds it to an integer. This file already uses Conversions.ToBoolean on loggingenabled, so it fits the surrounding style. I could tighten the guard to int.TryParse instead, but then decimal input would be rejected rather than honoured, and the handler would still show whatever message it gives for bad input. Parsing to double and rounding by hand would add code to five places for the same result. I'll switch both the newpos and oldpos conversions in all five handlers so they stay consistent. txtCurrent is probably always written by the program as an integer, so changing oldpos is mainly about keeping the handlers uniform.

Rounding has edge cases. Conversions.ToInteger rounds half to even, so an exact .5 can go down. The range check runs on the rounded value, which means something like -0.4 becomes 0 and is accepted, and 65535.4 becomes 65535 and is accepted. That is what "round, then validate" implies, and I think it is acceptable. A number too large for an int can probably still throw an overflow error during conversion, as it could before. That deserves a separate look, not a quiet change here. Other places in the project that pair IsNumeric with Convert.ToInt32 probably have the same mismatch and still need checking.

Tests should pin down the reported behaviour. In the go-to test, after the existing move, setting txtNewPos to "5100.4" and clicking btnGoto should leave txtCurrent at "5100". In the preset test, setting txtP2 to "2500.4" and clicking btnP2 should leave the unit's Position at 2500. Together these show that the handler no longer throws and that the fractional part is rounded off both in the display and on the device.